The HADS switch-handling code compares switch logic against an enum named `BasicSwitch.SwitchLogicEnum.NegativeTrue`. That name no longer fits the reworked `BasicSwitch` type. The code should build against the current `BasicSwitch` API and keep the same mapping of switch positions to 0 and 1 for both switch senses.

This code maps a requested switch position to a 0 or 1. When `SwitchPositions[systemGain]` is true, a negative-logic switch yields 1. In the else branch, a negative-logic switch yields 0, and the other sense takes the opposite value. The negative-logic test reads `m_Switch.SwitchLogic == BasicSwitch.SwitchLogicEnum.NegativeTrue`. `BasicSwitch` now seems to express its sense through a `SenseEnum` with a `Negative` member, so that comparison should point there. Related code is also moving off device-specific positions such as `LISNIntf`, `Bypass` and `Position1` onto the generic `Closed` and `Opened`, and it drops the fully qualified `Agilent.Physics.HardwareManager` prefixes.

I'll swap only the enum reference in both branches and keep the branching exactly as it is. Recasting it or adding a translation layer would risk flipping the inversion. I still need to check that `SwitchLogic` is now typed as `SenseEnum`. I also need to search the project for any remaining `SwitchLogicEnum` uses. A test should cover a negative-sense switch and a positive one, each in the true and false positions, and check that the values come out 1, 0, 0 and 1.